On the supplier report filter, the enabled state of the code range controls is reversed relative to the grid. Choosing option "0" locks the From/To code and title fields while option "1" unlocks them alongside the supplier grid. Each mode should make only its own input usable.

In the handler that reacts to the Supplier selection, value "0" disables FromCode and ToCode through modalEnabled(false), disables FromTitle and ToTitle, clears both titles and hides RadgridsupplierGrid. Value "1" enables all four range controls and also shows and enables the grid. So in mode "0" nothing is usable, and in mode "1" both the range and the grid are active at once. The enable flags appear to have been assigned to the wrong branches.

The fix is to swap the booleans. Mode "0" enables the range controls with the grid hidden, and mode "1" disables them while the grid is shown. I keep the title clearing in mode "0" and the grid visibility lines as they are. I am not restructuring into a single toggle, to keep the change minimal. A test should select each value and check the Enabled state of all four controls and the grid's visibility.